In the renderer's asset library mode several things do not work as they should. The rotation and scale typed on the tool strip should turn and scale the asset being placed, and also any selected placed asset, which then saves as a modification. A click on a placed asset in the renderer view should select it, and a click on empty ground should not. A colour changed in the selected group's detail panel should apply to its instances and reset back to the material's own colour. Showing the tooltip on the custom asset folder should leave the folder setting as it was. Tests should cover each of these.

The one live-session test in AssetsTests does all of its setup inline. It writes the "Oak tree" custom asset, builds a fake rendering session whose ExecuteAssetOperationsAsync overwrites a single `applied` array, connects a RemoteCadConsumer, registers ICadAssets with only UniformScaling, opens the renderer window in mode L, and then places the asset from the custom library tab. That covers one save with one batch. The scenarios I want to pin down need more. The rotation-and-scale case saves twice, once for a create and once for a modify, so holding only the last batch is no longer enough. I will record each batch in a list and assert on `batches[0]` and `batches[1]`.

Copying that setup into every new test is the obvious shortcut, but it would bury what each test is about. Instead I will move the setup into a helper that returns the views, the window and the batch list. Placing the asset becomes a second helper that returns the ground point under the click at 0.5, 0.75. The existing test keeps its assertions and just calls these helpers. I will also change the capabilities to mirroring, non-uniform scaling and an arbitrary matrix, which is what SketchUp's host offers. UniformScaling alone probably leaves the rotation and scaling tools unusable, and the new test asserts that the scaling item is enabled.

Selecting a placed asset needs the world the CAD hands back. A small `World` builder makes a FlatWorldHandle with a root and one sub-instance of a custom variant, which flattens to id 2 after the root's 1. The selection test stands a one-metre asset centred on the ground point below the middle of the view. A click higher up at 0.5, 0.25 should select nothing. A click at 0.75 should select exactly one AssetPlaceholder with id 2 and the right variant. This depends on AssetsSceneModel.SelectPlacedAsset and on the surface hit-testing the flat world. That wiring sits in other code and still needs a look.

For the tool strip, AssetTransformationViewModel has to push typed values onto the placeholder, or else onto the selected assets while keeping their position. Placing with 90° about Y should send the X axis to -Z. After the world holds that asset, I select it with a click, switch to scaling and type 150. That should produce a ModifyOperation for instance 2 whose first column is (0, 0, -1.5) with the translation unchanged. TransformAsset must record only one pending modification per asset. I will compare vectors through a `Rounded` helper because trigonometry leaves tiny residues and negative zeros; adding 0.0 normalises those. One fragile point is that the numeric fields are picked by position in the contextual panel, so the test is tied to that order.

The colour test opens the group detail through AssetSelectionViewModel.EditGroup. It waits for the ColorPicker, sets it to red, and expects the customization to report IsCustomized and the instance's CustomColors to hold (1, 0, 0). The panel's ResetCommand should then clear it, and the material's diffuse colour should read back as 0.8 grey. That relies on the new AssetMaterialCustomizationViewModel writing each instance's own colour.

The tooltip test opens the folder icon's tip, waits for the text saying no local directory is set, and checks that LocalAssetsDirectory still equals its earlier value. Whatever builds that tooltip is probably writing the setting as a side effect, and I still need to find where.